Saving a profile is refused whenever one of its warning values (StagingLimitWarning, SWAssignmentDeviceLimitWarning, SWAssignmentUserLimitWarning) is set above its matching limit. Profiles should be checked only against their attribute rules, so any warning and limit combination can be stored. The comparison between a warning and its limit should no longer block saving.

Today Profile.Validate builds a list and calls AddWarningAboveLimit three times, once for each warning and limit pair. Each call adds a ValidationResult, naming the warning member, when the limit is greater than 0 and the warning is greater than the limit. A limit of 0 means no limit, so it never triggers. This cross-field rule is exactly what refuses these profiles. Everything else about a profile is enforced through its data annotations.

I keep the Validate method and have it return an empty list. I do not delete it, because the class probably implements IValidatableObject and callers and tests invoke profile.Validate(). Keeping it leaves the interface and those call sites untouched. The helper goes away. With it goes String.Format, which is probably the only reason the System using exists, so that import can be dropped. The summary comment should now say that a profile has no rules beyond its attributes. The existing test asserts that StagingLimitWarning is refused when it is above StagingLimit, so it has to go. A replacement test should pin down that a profile with a warning above a nonzero limit yields no validation results. Attribute-based failures, such as a missing Name, should still be reported.